The unit tests cover a unit whose device never answers: it backs off, and its entity can be removed once it stops. Nothing tests the failover case. A unit can be configured with a reserve link next to its main one, and when the main link is down it should still reach the running state over the reserve. That behaviour needs a test so a regression is caught. Adding it should not mean copying the unit-and-switch setup again. It should also keep the existing back-off test readable.

The existing test UnitWhoseDeviceDoesNotAnswerBacksOffAndItsEntityIsDeletedOnceItStops builds its fixture inline. It posts a UniversalFillingUnit with a polling rate of 500 and a config from FieldConfig.Unit(DeadPort()). It checks that activating it returns 412 while it has no entity. It then posts a Switch entity named "Switch 2", taking the meta from the fifth entry of FieldConfig.InitJson(0). After that it runs the back-off checks: status "6" after a refused connection, resume, "6" again, a 412 on deleting the entity while running, and after DEACTIVE a 404 on status and a 204 on delete.

I want a second test for a unit whose main link is dead but which has a working reserve link. That test needs exactly the same setup: a unit made through the API, and a switch on it so it can run. Copying the block would duplicate about a dozen lines, so I am pulling it into a private helper that takes a name and a config string and returns the unit id and entity id as a tuple. The 412 check for activating without an entity moves into the helper too. It holds for any unit, so each test keeps that check.

Entity names were a fixed "Switch 2". Both tests run against the same field fixture, so a shared name would make the DoesNotContain check ambiguous. The back-off test could fail because the other test's switch is still listed. I am deriving the entity name from the unit name instead, "Switch of " plus the unit name, and updating that assertion to look for "Switch of Unit without device". The back-off test otherwise stays as it is and now reads entityId from the tuple instead of entity["id"].

For the new test I want a config where the main ("common") link points at a dead port and the reserve link points at the simulated device. The simplest way that avoids hand-writing config JSON is to parse FieldConfig.Unit(DeadPort()). I then set setting.data.reserve to the setting.data.common node of FieldConfig.Unit(_field.Device.Port). This assumes the config schema accepts a "reserve" object shaped like "common" under setting.data. I believe it does, but I should check the config model before relying on it. Writing a dedicated factory in FieldConfig would be tidier, but it means another file for one test.

The test activates the unit and waits for status "3", which I take to be the running status as opposed to the paused "6". If failover did not work, the unit would sit at "6" like the dead-device case and the wait would time out. So the test pins down that a dead main link with a live reserve ends in normal operation, not back-off. At the end it deactivates the unit so it does not keep polling the shared device while other tests run. I leave the entity in place; its unique name keeps it from disturbing the other assertion.

One edge case: the helper's 412 assertion runs before the entity exists. It relies on the server rejecting activation of an entity-less unit regardless of config, which the original test already assumed. I also reuse DeadPort() for both tests. That is fine as long as it returns a port nothing listens on, and it presumably gives a fresh one each call.